On machines whose regional settings use a comma as the decimal separator, reading protocols from the device goes wrong. The device sends frequencies such as "12.50", and these are misread or the protocol is dropped. Frequencies should read correctly whatever the machine's culture.

In the protocol parsing, frequencies come from pairDetail[3] and pairDetail[4], which are read with decimal.TryParse using the current culture. A comment there assumes SetTime has already set en-US on the thread. That is fragile. GetProtocols can run on a thread where that never happened, and under de-DE the "." becomes a group separator, so "12.50" does not read as 12.50. When TryParse fails, the pair is skipped by the continue. I could force en-US on the thread again, but the device format is fixed and has nothing to do with the user's locale. Passing NumberStyles.Number and CultureInfo.InvariantCulture to both parses states that directly, so I'll do that and rewrite the comment to match.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It feeds a "D" reply with 12.50 and 3.25 and asserts that the formatted protocol text shows those values intact. Any other culture-dependent parsing in the same parser probably still needs a look.